The BrushControlSliderType enum gives several sliders generic names such as Spacing, Wetness, Angle, Density, Pressure and Rate. Different tool families share this enum, and with these names it is unclear which tool a slider belongs to. The enum members should be renamed so each name identifies its tool family. Every switch, analytics mapping and slider construction that uses them needs to follow the rename, and behaviour must stay the same.

In this container, the analytics switch maps BrushControlSliderType.Spacing to the spacing sub-event. It maps Wetness to the wetness sub-event under the PsBrushMixerMix nested subcategory. When the Mix slider changes, the same code refreshes the Wetness slider through _psBrushMixerSettings using GetValueForParameterSlider and GetParameterSliderIsEnabled. The enum members are being renamed: Spacing becomes PenSpacing, Wetness becomes Wet, and elsewhere Angle becomes PenAngle, MIN_ROUNDNESS becomes PenRoundness, and the liquify sliders become LiquifyDensity, LiquifyPressure and LiquifyRate. So every reference in this file has to move with them or the build fails. I'm not keeping aliases for the old names, because duplicate values in the enum would make the switch statements ambiguous.

The rename is purely mechanical. The analytics sub-event constants such as AnalyticsSubEventTypeSetSpacingSliderValue and AnalyticsSubEventTypeSetWetnessSliderValue keep their names, so what gets logged does not change. The Mix-to-wetness sync must keep pointing at the same slider, or the wetness slider would stop refreshing when Mix changes. I still need to check anything that persists or serializes these enum names, and any bridge code that converts them to engine parameters. A quick test should check two things: moving the spacing and wetness sliders still fires the same analytics sub-events, and changing Mix still updates the wetness slider's value and enabled state.